Every clickable slot in the scroll views (stage slots, ball slots, hoop slots) repeats the same three steps by hand: add a button, wire its click to the slot's OnTouchItem, and attach the bounce click sound. That copy-paste can drift. Each place should share one definition of "clickable with sound".

Today the stage page builder adds a Button to each slot, registers a persistent onClick listener to StageScrollView_Item_Item.OnTouchItem, and adds a ButtonSound set to SoundType.BOUNCE. The ball and hoop builders do the same. Make.Button does it again for named buttons. If someone changes the click sound or forgets one step in a new slot, the behaviour differs silently. I'll give Make a single helper that takes an existing GameObject, a target and a method name. It returns the Button, so callers that need it, like Make.Button adding BackButton, still can.

I'm not making the slots call Make.Button, because that creates a new child object. The slots already are the objects that need the button. Make.Button should build its object through Obj and then go through the same helper, so there is one path. A test should check that a stage slot ends up with a Button whose persistent listener points at the slot's OnTouchItem, and a ButtonSound with type BOUNCE. It should also check that Make.Button with isBack still adds BackButton.